In the tunnel profile geometry form, creating or editing an element through a dialog opened from the tunnel tree leaves the form stale. The tree still lists the line's old elements and the cross-section still shows the previous state. Both should refresh right away, so users see what they just changed without reopening anything.

The form implements IStructureOwner but not IFormManagerOwner. The element dialogs started from the tunnel tree probably report back through that second interface. As things stand they have nothing to call, so neither MyTreeCtrl nor the drawn profile learns that an element was made or edited. I plan to implement the interface on TunnelProfileGeometry with a SetActiveElement method. The method asks MyTreeCtrl.DoFillNodes to relist the elements. It then forces a redraw through m_stationNumberNumericUpDown_ValueChanged, passing "FORCEREDRAW" as the sender. The summary above SetMaxMinCurrentChainage says the spinner does not rebuild the profile itself and the rebuild happens there only when the chainage actually changed, and here it has not changed. Calling the existing handler with that sender reuses the normal drawing path instead of duplicating it, assuming the handler treats that sender as a forced rebuild. That still needs a check.

The element and newElement arguments are ignored. Refreshing the whole tree covers both creation and editing, so selecting the specific node is not needed for now. I still need to check whether IFormManagerOwner requires other members, and whether the tree control passes the form as owner when it opens its dialogs. A test should confirm that after a dialog saves, the tree lists the new element and the cross-section redraws at the current chainage.